The "no connectivity" checks on REST responses in the GroupWise migration code cast the status code to an integer before comparing it with zero. The casts are redundant noise. The checks should be written more cleanly and consistently, and behaviour must not change.

Three places test `(int)response.StatusCode == 0` to spot a request that never reached the server: the DOMAIN list call, the resource paging loop and `ProcessRestException`. Each then throws with `response.ErrorMessage`. `HttpStatusCode` has no named zero member, and that is probably why someone added the cast. C# allows the constant literal 0 to convert implicitly to any enum type, though, so `response.StatusCode == 0` compiles to the same comparison. I'll drop the cast in all three spots and leave the condition, the comment and the thrown exception as they are.

This trick only works for the literal zero. Any other numeric comparison, such as the 200 check in paging or a 2xx range test, still needs a cast or a named enum value, and I won't touch those. Other files probably contain the same pattern, so I should search for it and apply the same cleanup there. A test should pin down that an unreachable host still produces an exception carrying the client's error message, and that a normal 200 response does not trip the check.